The summary-building code in the branch sales order screen is hard to read and has a misleading comment. Each grouping method (by item, alias, colour, size, description, or size or colour alone) builds its merged "ALL" row in a temporary called `x1`, a name that says nothing about what it holds. The comment above the print preview also says passing `false` to `ReportPrintTool` "leaves the report open to the caller", which does not describe that argument. Please make the merged-row code read clearly and correct the comment. Report totals, grouping and printing must not change.

Each summary method here works the same way. It groups `CombinedorderList` (or `orderList` for the first merge) by some key. It pulls the matching rows into `list`, then builds a new `clsBranchSales.OrderList`. The non-summed fields come from `list[0]`, with "NA" for any dimension that is collapsed. `BranchID` is set to 0 and `BranchName` to "ALL", and `OH` and `Sold` are summed. The new object goes into `SummarySizeList` or `CombinedorderList`. That object is always called `x1`. Inside each block the lambdas use `x` as their parameter (`x => x.OH`, `x.ItemCode == ...`), so a reader sees both `x` and `x1`. That invites the guess that they are related, or that some `x2` exists somewhere.

The cause is only naming. The logic is correct as far as this task goes, so I rename the local to `row` in every block. The object is one output row of the report data source, and the word makes clear it differs from the `x` rows being summed. I considered collapsing the near-identical blocks into one helper that takes overrides for ItemCode, Description, Colour and Size. That is where the repetition points. But it would change the structure of nine methods at once, and this task is about readability with no change in behaviour. A rename is easy to check by eye and keeps each method's shape. The helper can come later if wanted.

The rename touches every loop body. That covers the initial alias merge that feeds `bsOrderList.DataSource` and each grouping variant that sets `GroupedByItem` to true or false. In the other file, the grouping query in the equivalent merge is called `dupeQuote`. I rename it to `results` so it matches the `results` variable this file's methods already loop over. Before settling on `row`, I need to confirm that no enclosing scope in these methods already declares a `row`. A collision would fail to compile, so the compiler would catch it, but I'd rather check first.

The comment in the print routine also needs fixing. It currently claims the `false` argument to `ReportPrintTool` leaves the report open to the caller. My understanding is that the flag controls whether the document is built on a separate task. I'll reword it to say it builds the document without a separate task, and keep the note that the preview is not shown top-most. The call itself, `printTool.PreviewForm.TopMost = false`, and `ShowPreview()` stay as they are. So do the group header and footer visibility lines driven by `GroupedByItem`.

On edge cases: every block indexes `list[0]`. That relies on each group key matching at least one row in the list being filtered, which should hold because the groups come from that data. The rename does not alter this in either direction. The "NA" substitutions, the fixed "ALL" branch name and the summed fields must come through unchanged in every variant. The risk is a missed `x1` that leaves a property unset, or an `Add` call still naming the old variable. The build flags any leftover `x1`, but a copy-paste slip between similar blocks would not be caught, so I'll compare each block's assignments against the original.

For tests, the useful check is that the data sources look exactly as before. Take two branches with the same item, alias, colour and size. With OH 3 and Sold 5 at one, and OH 2 and Sold 1 at the other, the first merge should give one "ALL" row with OH 5 and Sold 6 and BranchID 0. Each grouping variant should then give the expected "NA" fields and sums, and should leave `GroupedByItem` set as before, so the printed report keeps the right bands.